Installing or removing a handler or module crashes with a null reference when the web.config has no system.webServer content yet. The raw section XML comes back null there. These routines should handle that case instead of throwing, so installation into a bare configuration works.

In each of these routines I get the system.webServer section, check that the section object is not null, and then call IndexOf on the result of SectionInformation.GetRawXml(). When the configuration file has no system.webServer element, the section object still comes back, but the raw XML is null. That means the first IndexOf throws a NullReferenceException. This affects the lookup by type name, the reinsertion before "</modules>", and the lookup by Type.FullName. I want the fix to be small, so I'll coalesce the null to an empty string at each of the three reads. With an empty string, every IndexOf returns -1 and the existing "not found" branches run.

What those branches then do with an empty string still needs a look, because each may slice or rebuild the text. The Mvc installer in the other file coalesces to an empty system.webServer skeleton instead, so that insertion has a wrapper element to work with. I should check whether my insertion paths need the same skeleton rather than "". The new test opens a bare configuration and calls CHttpHandlerBase.InstallHandler for CPartFileHandler. It asserts that the resulting raw XML contains "PartFile.axd", which pins down the missing-section case end to end.